The chest item detail popup's setup code uses vague local names. The hashtable of item ids to quantities is called `hashtable`, and each key string is called `text`. The sort also wraps the comparer in an explicit delegate construction that adds nothing. Tidy this so the loop reads clearly for the next person who touches it. Behaviour must not change.

Today the popup casts `this.result` to a Hashtable. If it is non-null and non-empty, it walks the keys. It parses each key as an int, skipping any that fail, and builds a `DB.ConsumableItemData` whose quantity comes from parsing the value, which stays 0 on failure. It then sorts the list with `CompareShopItem`. The names `hashtable` and `text` say what type the values are, not what they mean. I'll rename them to `items` and `key`, which matches the comment describing the result as item id to quantity. `new Comparison<DB.ConsumableItemData>(CompareShopItem)` can become plain `list.Sort(CompareShopItem)`. Method group conversion picks the same overload, so the sort order by Priority stays as it is.

I'm keeping the enumerator loop rather than switching to foreach. The lookup uses `items[enumerator.Current]`, the original key object, and not the parsed int or its string. That detail is worth keeping, and a broader rewrite goes beyond a naming cleanup. These are all locals, so nothing else needs to change. No new test is strictly needed. If one exists, it should check that non-integer keys are skipped, that unparsable quantities give 0, and that ordering follows Priority ascending.